The map bubble control misbehaves in two ways. Under cultures that use a comma as the decimal separator, the polygon text built from the corner points is malformed. The bubble then falls back to pixel (0,0). Separately, the bounds check tests a stale offset instead of the moved location's current pixel position. The bubble should position correctly whatever the culture.

The corner points are concatenated into polygon text for DbGeometry with plain string concatenation of X and Y. That concatenation uses the current culture. Under a culture like German, a double such as 12.5 becomes "12,5". Since commas also separate the points, the text is ambiguous and DbGeometry rejects it. The comment next to it says the bubble then falls back to pixel (0,0), which is the symptom. The fix is to format each pair with CultureInfo.InvariantCulture, both inside the ForEach and for the closing point that repeats corners[0]. I'll use string.Format with the invariant culture rather than changing the thread culture, so the fix stays local.

In the bounds test, testOffset is taken from MovedOffset. That is probably a cached pixel offset that goes stale when the map pans or zooms. I'll convert m_movedLocation through m_mapEngine.CoordinateToPixel instead, and fall back to MovedOffset when that conversion returns null. A test should run the polygon building under a comma-decimal culture and confirm the text parses.